Codec logs pile up forever. Each processing day gets its own dated folder under the application's Logs folder, and nothing ever removes the old ones, so disk usage keeps growing. We need a way to clear out these dated log folders, with the option of keeping today's folder, which may still be in use.

GetLogFolderPath returns appDataPath plus "\Logs". Per the doc comment I'm writing, ProcessItem creates a subfolder there named with the day in dd-MM-yyyy form, but the logging helper has nothing that deletes them. I'll add a static cleanup routine in this class. It lists the subfolders of the log folder and deletes only those whose names parse exactly as dd-MM-yyyy with InvariantCulture, so unrelated folders are left alone. When keepToday is set it skips the folder whose date equals DateTime.Today. I chose name matching over file timestamps because the folder name is the day the logs belong to.

Edge cases: the log folder may not exist, in which case I just return. A folder may be locked or still in use, so each delete gets its own try/catch and logs through Error, and the loop goes on to the next folder. An outer catch keeps cleanup from ever taking down the caller. Callers still have to be wired up elsewhere, probably at startup and through a user action. Tests should check that folders with other names survive, that today's folder stays only when keepToday is set, and that a missing log folder does nothing.